The timetable and teaching-hours print forms have no tests. These are the weekly, dated and specialist yearly timetables, the base timetable, the hours running total, the monthly school-day count and the curriculum hours plan. The code behind them is being regrouped, and a regression would only show up as a wrong cell in a printed document.

I want tests that fix what these forms put into their cells. They should also confirm that printing the yearly timetable with an empty year table stops with its explanatory message and writes no file.

The timetable and hours forms are being gathered into one partial Form1 file. It shares helpers such as print_rows, which fills a single table and rewrites the cover's year, term, grade and class text, and print_hakgi, which opens sm_md.mdb and year_table.mdb and merges both terms when the term is "0". Several forms now run through the same shared path, so a mistake there could quietly break many of them at once. I want tests around the visible output before and while that code moves.

I'll add two facts next to the existing ones and reuse the print helper, which returns the tab-separated "row_col\tvalue" cells. The first one seeds time_table through Ui.Sql and checks a few things. xbtime should expand the short subject names into 국어 and 수학. ytime_dt should show the date header 3.2(월), the short subject, and the 학부모총회 event row. For btimetj3 I write a tukbulsil file in Unicode with its own separators and check that the specialist cell reads "2교시 3-2(영어)" and that the total is 2. The same test then empties year_table and prints xt1 through printer.do_print under Part002Tests.Dialogs. It asserts that the only dialog is "연간시간표가 작성되지 않아서 출력할 수 없습니다." and that hwp/xt1.hwp does not exist. That is the edge case I most want pinned: no half-written document when there is no data.

The second fact writes an orid.ini with the grade-3 subject lists, short and long, because the hours forms probably map columns through it. It then checks ssin1's weekly sums and grand total (cell 16_0 should be 4) and milsu's day count. For xsp8c3 it also seeds three tables: gsisup3 with two terms of 국어 hours, hakja3, and changche_d3 with a 자율 row. The plan should show 202 in 3_0, which is 102 + 100. It should list 자율 and show 224 in 3_12. I'm pinning exact values only where the seed data makes them plain to work out, and using Contains rather than exact sequences, so layout rows I don't care about can shift.

Each print depends on fixture databases and ini files. These tests probably rely on the class setup giving every test a fresh copy, and that needs a look so that the delete from year_table doesn't leak into other tests. Ordering inside the first test matters too: the empty-table check comes last on purpose.